The helper GetSyncIdForCorrectiveActionAsync takes a parameter named ExCorrectiveId. The name suggests a corrective-action id, but the query matches it against ExItemInspectionSyncId. Callers can be misled into passing the wrong value. The parameter name should say what the method actually expects, and it should follow normal camelCase naming.

The method opens a SQLite connection and binds its argument to @ExCorrectiveSyncId. It runs ExecuteScalarAsync and returns the result. If the result is null or DBNull, it returns an empty string. The doc comment says the lookup is by ExItemInspectionSyncId, and the query does match on that column. The parameter is still called ExCorrectiveId, though. That PascalCase name claims a corrective-action id is expected, which is wrong. I'll rename the parameter to exItemInspectionSyncId and pass it to AddWithValue. I'm leaving the SQL placeholder @ExCorrectiveSyncId as it is. Renaming it would mean touching the query text for no behavioural gain.

Another form has a copy of this helper with the same misleading parameter, so I'll rename it there too and keep the two copies consistent. Behaviour doesn't change: same query, same binding, same empty-string fallback. It's worth checking whether any caller passes this argument by name, because a named argument would break with the rename. A test would only need to confirm that passing an inspection sync id still returns the matching SyncId.